Enemy and boss ground and wall collision checks test collision-node hit flags against bare numbers: 64 for always-solid surfaces and 128 for one-way, jump-through floors. Readers have to lean on comments to know what each bit means, and a typo would go unnoticed. The checks should state their meaning by name across the boss and enemy movement code, with collision behaviour staying exactly as it is.

In BiomechBaseBoss the downward probe accepts a hit when the node's HitFlags has bit 64 set. It also accepts a hit when bit 128 is set, the probe did not start inside, and vel.Y is not positive. The two sideways/foot probes accept only bit 64 with startInside false. Marshhopper, SheMech, SpiderBase and the worm class use the same literals in the same shapes. SpiderBase also has a branch on bit 128 with startInside true that holds the spider's height. I want named constants on CollNode, SOLID for 64 and ONE_SIDED_PASSTHROUGH for 128, so every site reads the same way. A local constant in each class would scatter the definitions again. The values must stay exactly 64 and 128 so level data keeps working.

This has to stay a pure rename. In the SheMech and worm conditions, && binds tighter than ||, so the grouping must survive untouched. Other users of these literals, in the player or projectiles for example, probably exist and still need a search. A regression test should confirm that a boss lands on a 128 floor only when falling from outside, and stops against 64 walls from every side.